Removing a user who has gone out of range sometimes deletes the wrong picture. Afterwards, other people in the user list show someone else's photo. The list is sorted by name, so an item's row position is not its picture's position. When a user is deleted, the remaining users should all still show their own pictures.

HandleDeleteUser finds the entry whose DisplayedUser matches through ID.Same. It removes the ListViewItem at index i, then calls RemoveAt(i) on both LargeImageList and SmallImageList. That only works if row order and image order are the same. The view sorts by name, though, and pictures are presumably appended in arrival order, so i generally points at some other user's picture. Every ImageIndex past the removed slot is then off by one.

The fix is to read the item's ImageIndex before removing it, and trim both image lists at that index. Each remaining item with a larger ImageIndex has to be decremented so it still points at its own image. I adjust the indexes before removing the item and the images, which keeps the update simple. Rebuilding the image lists from scratch would also work but seems heavier than needed. The doc comment needs updating too. A test should add several users in an order that differs from name order, delete one in the middle, and check that every remaining item's image still matches its own picture.